The scene manager has explicit casts that do nothing: one on the Mono memory size when it is added to native usage, and several that turn `sceneID` into an int. They make the code look as if types differ when they do not. Remove them so the code is easier to read, without changing cache-clearing or scene-change behaviour.

In the cache check, `sum_memory` is built from `Global.getUsedMemory()` plus `Profiler.GetMonoUsedSize()` cast to uint. In the scene-change path, `sceneID` is cast to int three times: when it is passed to `before_change_scene_callback`, when it is stored in `m_next_scene_id`, and when it is compared with -1. These casts only make sense if the source types differ from the targets. I believe `sceneID` is already an int and `GetMonoUsedSize()` probably already returns uint, so the casts are redundant. Still, I need to check both declarations before dropping them. If `sceneID` were an enum or the profiler call returned a wider type, the code would stop compiling or the -1 comparison would fail.

If the types match, behaviour stays the same. The memory sum is still compared against the cache line. A -1 id still returns false after `m_next_scene_id` and `m_next_page_id` have been overwritten, and a veto from the callback still returns false early. I am leaving all of that logic alone. The project building cleanly is the main check. A test should confirm that a -1 scene id still returns false with the next ids already overwritten, and that the callback still receives the same id.